The integer conversion for Symbol.Value3 gives the wrong result for negative non-integer arguments: -2.5 becomes -3 instead of -2. For an argument that is not already integer-sized, the value should truncate toward zero, matching the expected semantics.

Right now, in the Symbol.Value3 branch, an argument that is not sized (`translation.IsArgumentSized()` is false) is converted with `ConvertHelper.ToDouble` and then passed to `Math.Floor`. The comment says this on purpose: it floors, so -2.5 becomes -3. That is the bug. The conversion should drop the fractional part toward zero. For positive values floor and truncate give the same answer, so only negative fractional inputs show the error. Switching the emitted call from "Floor" to "Truncate" on the same `math` reference is the smallest fix. It keeps the double conversion and leaves the sized-argument path alone, since that value is already an integer. I rewrite the comment to describe truncation so it no longer contradicts the code.

Other parts of the project probably change too, such as expected generated output or a runtime helper that mirrors this logic, and those still need a look. Tests should pin down -2.5 giving -2, 2.5 giving 2, exact integers and negative integers staying unchanged, and values between -1 and 0 giving zero. They should also check that the sized-argument path keeps its current output.